The settings view model in AppCommon.ViewModels no longer builds against the shared types it depends on. The result codes, the unit accessibility type and the property-change helper have been brought to one common naming, but this view model still uses the old names and the old two-argument call. I want it to build again and to behave exactly as before: the same dirty and invalid notifications, log and audit downloads only from accessible units, and an apply that is cancelled by a new snapshot still counted as a success. The renames must not change any outcome.

This view model watches five sub view models: network, RS-232, date/time, other settings and emergency notifications. When one of them raises PropertyChanged, it re-signals IsDirty, HasInvalidSettings and that section's own dirty and invalid flags. It does this with SignalPropertyChanged(name, null). After an apply it re-signals all twelve flags through the current dispatcher. It walks DeviceTiles to start log and audit downloads, but only for tiles where Accessibility equals UnitAccessibility.Accessible. Its apply entry point returns new Result(ResultValue.Ok). In ApplyAsync, a result of ResultValue.OperationCancelled for a unit that still has an entry in applyCancellationTokenSources is treated as a success.

The trouble is that these names are being consolidated across the project. The other view model that changes alongside this one shows the new set of result codes. KeyLocked becomes Insufficient_User_Privileges, CancelingOperation becomes TaskOperationCancelled, and OperationSucceeded becomes Success. Here, Ok maps to Success and OperationCancelled maps to TaskOperationCancelled. The tile's accessibility enum is now called Accessibility. The property-change helper is called with just the property name, so the trailing null goes away. Probably the second parameter was optional or meant "no extra value", and dropping it should not change what gets raised. I still need to confirm that on the helper itself before I rely on it.

I am keeping this to a rename and not using the moment to restructure anything. The repeated four-line blocks in the sub view model handler could be folded into a table keyed by sub view model. The twelve post-apply signals could also become a single broad refresh. Either of those would change which notifications fire and in what order, and bindings may depend on that. So I keep every call and its order, and only change the argument list. I do the same with the enum values: one-to-one replacements, and no new conditions around them.

The cancellation branch needs the most care. The comment explains it. When a new snapshot arrives during a network change, the token for that unit is cancelled on purpose, and that is reported as success so it can be told apart from a real failure. Any other cancellation falls through to the controller's own success flag. That distinction only holds if the apply path now reports TaskOperationCancelled in exactly the case where it used to report OperationCancelled. The other view model's address-change path now compares against TaskOperationCancelled too, which suggests both old cancellation codes fold into this one value. I should check that the controller returns it for a cancelled apply and does not return some other value. The comment above the return also still says "Ok". That is only wording; the meaning, that the tasks merely started, stays the same.

Beyond this file, anything else that uses UnitAccessibility, the retired ResultValue names or the two-argument SignalPropertyChanged needs the same treatment. That includes places that map result codes to user-facing messages, since a code such as Success may now cover what used to be several separate names.

A test should check four things. A change on each sub view model raises IsDirty, HasInvalidSettings and that section's own pair. The apply entry returns a Success result once the tasks have started. An apply that is cancelled while a token for that unit is still registered, and that comes back as TaskOperationCancelled, ends with IsSuccess true. And the log and audit downloads are created only for tiles whose accessibility is Accessible, with inaccessible tiles skipped.